The in-game manager is out of step with the shared enum definitions it compares against. The building cost rule kinds and the card categories now go by different names, and the skill notice now carries its category as a reward/card type, so the fortress warning toll and the crew skill display may no longer build or match. Bring these lookups in line so the fortress toll warning and crew skill popups work again. Also let callers of the gold-stolen and effect-removal handlers leave out the completion callback when they don't need one.

InGameManager ties itself to the shared enum names in several places. In the fortress warning setup it finds the Fortress tile for the notice's board. It then searches bdcostList for the level 1 rule whose type is BuildingCostRule.ContextType.BASE_ENDTURN_2_TOLL, and it stores that rule's costvalue in iWarningHp. DisplaySkillCrewMe and DisplaySkillCrewYou only hand off to GameGUIManager when Notice_UsingSkill.category equals SkillCategory.BASIC_CREW. The cost rule kind now appears to be named toll. The notice's category now appears to be a RewardType, where the crew card is CARD_CREW. Either way the old comparisons no longer line up with the shared definitions. The lobby battleboard popup has the same drift with FortAttack/FortHeal versus prstat/hlstat and with ALIO versus GEM, so this is one rename applied across the client.

I could keep the old names through local aliases or casts to int. That would hide the mismatch and tie the client to bare numbers. Using the shared names directly is cleaner: toll for the fortress toll lookup, and RewardType.CARD_CREW for the crew check. The number 2003 for CARD_CREW is something the shared tests pin. So the crew comparison stays numeric-compatible with what the server sends, as long as the server used the same value for crew before. That deserves a quick check against the protocol, not an assumption.

Edge cases: if no toll rule exists for the fortress tile's bdcost_refid at level 1, iWarningHp stays unset, exactly as today. The renamed member only has to point at the same data. For the crew displays, a notice with any other category still does nothing. I should check that captain and ship skill paths elsewhere don't still compare against SkillCategory values that now mean something else.

Set_Stolen and SNotice_SEN_Remove get a null default for their callback. Some call sites probably fire these effects outside a notification sequence and have nothing to continue. Set_Stolen just forwards _dele to GameGUIManager.Set_Stolen, so that method has to accept a null delegate and not invoke it blindly. SNotice_SEN_Remove invokes the callback even for an unknown efseqid, according to its comment. Each of those invocations needs a null guard, or the new default turns into a null reference at runtime. I'll read the rest of that method and the GUI side before relying on the default. Existing callers that pass a delegate are unaffected.

A test should pin down the numbers these names stand for. That means CARD_CREW staying 2003 alongside CARD_CAPTAIN and CARD_SHIP. It should also confirm that a notice deserialized with category 2003 reaches the crew path. A lookup test should confirm that a fortress tile's level 1 toll rule resolves with the renamed kind, and calling the two handlers without a callback should not throw.